In the GIF export loop, the variable that decides which decoded frames get skipped is named as if it held the timestamp of the last cached frame. It actually holds the time at which the next frame is due. The name should say what the value means so the 12 fps sampling logic reads correctly. Behaviour must stay the same.

The export loop keeps a TimeSpan named lastCached, starting at zero. It skips any frame whose Timestamp is less than lastCached. After a frame is cached, it sets lastCached to that frame's Timestamp plus the 1/12-second interval. So the value is never the time of the last cached frame. It is the earliest timestamp the next kept frame may have, which is what the comment about 0.000, 0.033, 0.067 and 0.083 describes. Anyone reading "Timestamp < lastCached" would expect a comparison against a past frame and would misjudge the threshold. The same misreading could lead to an off-by-one-interval edit.

I'm renaming it to nextDue in its declaration, in the skip check, and in the update after caching. The logic stays as it is. I'm not moving the interval into the comparison, because that would add arithmetic to every frame and make the rule harder to see. A purely mechanical rename changes no behaviour. A test should confirm that a 30 fps source still keeps frames at 0 and about 0.1 s and drops those in between.